When the variable editor runs on Mono, picking a different type or a different read/write function leaves the dependent boxes stale. The function lists reset with the type, and the write-on-change box may follow the chosen function, but none of this shows. Worse, Mono writes the type index back into the presenter, which can reset the user's functions. All dependent controls should refresh correctly, without losing the user's choices.

Today the setters for WriteFunctionsSelectedIndex and ReadFunctionsSelectedIndex raise a change only for their own property, and the TypeVariableSelectedIndex setter raises only "TypeVariableSelectedIndex". Other properties change along with them: a type change resets both functions and runs EnforceRegisterAddressValidation, and the read function and the write-on-change box may follow a function change. Mono's bindings seem to refresh only on a change with an empty property name. Raising each dependent property by name therefore does nothing there, so I raise string.Empty instead, which every binding accepts.

That refreshes every bound control, and Mono then writes the index the box has just been given back through the setter. For the type this matters: the setter rebuilds the type and resets the functions, so an echo would wipe the user's choices. I make the setter return early when the value equals the current TypeVariableSelectedIndex, as well as for VariableViewModel.Empty. The function setters probably need a check too, to confirm that an echo of the same index changes nothing. New variables should start with the functions that a type change would give. Tests should check three things. Setting the same type index keeps both functions. A type change resets the functions and raises a change with an empty name. A function change also raises a change with an empty name.